The resume-after-interruption test restarts the app without clearing the download engine's saved view model. On a real phone a restart is a new process, so the engine would report to the new app's view model. This test still reports to the old one, so it does not match real behavior. Every simulated restart should act like a fresh process, the same way in each test.

Two tests simulate an app start. One of them, the setup that writes a qiyidownload index and a 10-byte 1003001.mp4 into the local folder, first sets Downloader.OfflineDownloadVM to null and then calls Phone.Program.Start with the server address. It carries a comment explaining that a start is a new process on the phone. The interrupted-download test aborts Downloader.request until the status is ProgressStatus.Error and then only calls Phone.Program.Start. The static OfflineDownloadVM survives that call, so the resumed download probably keeps reporting progress to the previous app's view model. The test then waits for GetOfflineByTvId and compares the file bytes, but it is not exercising a real relaunch.

I could add the missing null assignment inline in the second test. I would rather pull both lines into one Restart helper and move the explanation into its summary, so that a later test cannot forget the reset. Both places then call Restart(). Nothing outside the test file needs to change. The existing assertions already pin down the behavior: after the restart the download resumes, the offline record for 1007009 appears, and the local file equals Media("1007009"). Now they hold with a fresh view model, which is the case a phone actually meets.